The path-based matching entry points load bitmaps from disk and never release them. When a second image fails to load, the first one also stays open. Repeated 1:1 or 1:N matching in a long-running process leaks GDI handles and memory, and it probably keeps the image files locked. Every loaded bitmap should be released once matching finishes, including when it fails.

In the 1:1 overload that takes two paths, bm1 and bm2 are loaded inside a try. If loading fails, the catch logs "Invalid input image paths!" and returns an empty Results_1N without disposing bm1, which may already have loaded. On success the bitmaps go to findMatch11 and are never disposed. The 1:N overload that takes keyPath does the same with bm, passing it to findMatch1N and dropping it. These methods own the bitmaps they create, so they have to dispose them.

I'm wrapping each delegating call in try/finally. That way disposal happens whether the inner match returns normally or throws. In the catch I dispose bm1 only when it's non-null, because bm1 itself may be the failure point. I'm leaving the overloads that accept bitmaps unchanged, since callers own those bitmaps. I still need to confirm that findMatch11 and findMatch1N don't keep the bitmaps past the call. A test should load images repeatedly, including one bad path, and check that the files can then be deleted or reopened.